The multi-room button test code in TestScript is hard to read. OnClick6 builds a throwaway array named `testt` just to pass it along, and SetMultiRoomList captures loop values into variables named `temp1` and `temp2`. Clearer names would make it obvious what each handler receives. Behaviour should stay exactly the same.

Right now OnClick6 declares a string array called `testt` holding "roomA" and "roomB". Its only use is as an argument to SetMultiRoomList, so I'll pass the array literal inline. Inside SetMultiRoomList, the loop copies `i` and `roomIdList[i]` into locals before the lambda closes over them. Those copies are needed so each handler keeps its own values instead of sharing the loop variable. The problem is that `temp1` and `temp2` say nothing about what they hold. I'll rename them `index` and `roomId`.

I'll keep the per-iteration locals rather than capturing `i` directly, since capturing the loop counter would break the handlers. The existing comment notes that handlers are added rather than replaced, so calling SetMultiRoomList twice makes each button fire twice per click. That behaviour does not change here, and neither does the loop over `roomIdList`. A check should confirm that clicking each button still calls Test18 with that button's own index and room id.